Two things go wrong with saved query condition sets. When a logical expression uses numbered labels such as 1 and 11, the label-to-condition substitution can take "1" as part of "11" (or of "21", "10"), so the generated SQL ends up wrong. Also, a condition set's caption is never stored: neither creating nor updating a WebConditionSet row writes SetCaption, so the name the user gives is lost. Labels should match only whole numbers, and the caption should persist.

The translator scans the logical expression backwards. For each key in `dic` it calls `exp.LastIndexOf(key, i)` and keeps the largest hit position as the next label to replace. A plain substring search has no idea of number boundaries, so key "1" can hit the last digit of "11" or the first digit of "10". That position can then win over the real "11" label, and the wrong condition gets spliced in. I want a hit to count only when the digit run stands alone, meaning the character before it is not a digit and the character after it is not a digit. When a hit fails that check, I search again from `m - 1` and stop at -1. I check the following character only when `m + key.Length <= i`, which keeps the look-ahead inside the range that `LastIndexOf` just searched. I prefer this to sorting keys by length, because a longer-first order still lets "1" match inside "10" once "10" has no key of its own. Cases to think through: a label at position 0, a label that ends exactly at `i`, and labels that sit next to parentheses or operators. Those last ones must still match.

For persistence, the INSERT gains an `@SetCaption` parameter, typed VarChar(255) like the logical expression, set from `Caption`. The UPDATE adds `SetCaption` through `CommonFun.Soften4Sql`, the same way it handles the other fields. The Oracle insert path builds on the same command, and I still need to check how it handles the new parameter.

Tests should check that "1 and 11" and "(10 or 1)" each resolve every label to its own condition, and that a caption survives both a new save and a later update.